The tool that puts a node at the midpoint of every side goes wrong on shapes with curved sides, such as an oval made freeform. It should leave such a shape with a midpoint node on every side and all segments straight, just as it does for rectangles.

The loop that inserts midpoint nodes reads shapei.Nodes.Count once into nodesCount. After that it keeps the bound up to date only by adding one for each insert. It makes both neighbouring segments straight before it reads their coordinates. But when a curved segment becomes a line, it loses its control points, so the real node count falls. The cached bound then overstates how many nodes exist, and ii, which steps by 2, probably runs past the live end of the node list. That means reads or inserts at positions that no longer exist. On straight-sided shapes nothing is lost, so the bookkeeping happens to work there, which is why rectangles are fine.

Rather than trying to predict how many control points each conversion drops, I compare ii with the live shapei.Nodes.Count on every pass. Stepping by 2 still skips over the node just inserted. The using for Microsoft.VisualStudio.Tools.Applications.Runtime looks unneeded here, so I drop it, though the build should confirm that. A test should select a rectangle and an oval together and click button158. The oval should become a freeform with 9 nodes, all line segments. The rectangle should have 9 nodes, with node 2 at the top side's midpoint.